The Dealer details window (Settings) can be saved with the company name left blank. The dealer's company or trading name appears on invoices and reports, so a blank name should not be accepted. Saving without one should explain that the name is needed, keep the window open and save nothing, not even other fields typed at the same time. Once a name is given, saving should work as normal.

Today the Save button on fmSettings probably writes whatever is in the boxes to mysettings and closes, so an empty tbCompanyName simply replaces the stored name. I want the Save handler to check the company name before anything is written. If it is blank, it should show "Company name required." with the detail "The company or trading name is needed on invoices and reports." and return without closing. The check has to come before any field is assigned, otherwise a VAT number typed in the same attempt would be half-saved. I prefer this to disabling Save until a name is typed, because the message tells the user why, and it matches the way the warranty window now stays open when a type is missing. A name made only of spaces probably ought to count as blank too, and I need to decide that in the handler.

The test opens Dealer details from the menu and tries twice, first with an empty name and then with "Test Motors Ltd", typing "GB123456789" as the VAT number both times. Before the second attempt it reloads the settings and checks that they are still "Test Motors" with no VAT number, so nothing from the failed save was kept. It also checks that the windows appear in order: settings, then the message, then settings again. A busy flag stops the handler acting again while a click is still pending. After the final reload, both the new name and the VAT number must be stored.